The data view's export commands (export grid, export grid and get result, export cells, export table data set) point at an export dialog object and property names that probably no longer match the export form the project actually has, so this code likely does not build or reach the right form. They should open the project's shared export form through its default instance and use its real members for resources, source grid, source table and export mode. Behaviour should stay the same: the same grid or table exported, the same mode, and resources assigned only once.

Each export method in ucData follows one pattern. If the row-data grid has focus and the selected navigation panel matches StringLookup.GetString(26169), it uses RowDataGrid. Otherwise it uses DataGrid if that is visible, and if not it shows the "no content" message box. Before showing the dialog it sets FormResources only when it is Nothing, then the source (FlexGrid, or DataTable for the data-set export) and an ExportMode string from StringLookup. All of this goes through a name, ExportDialog, whose members (FlexGrid, DataTable) probably do not line up with the export form as it now stands.

The matching code in ucCompareResults has the same problem under different names (LocalizedResources, SourceGrid). frmMain is moving to My.Forms default instances with each form's real member names (frmLastError, frmAbout, frmOptions.Resources). So the likely cause is a naming mismatch, not a logic bug. I want ucData to talk to My.Forms.frmExport and use FormResources, Grid, ExportTable and ExportMode, which is what the comparison view is being moved to. I could add an ExportDialog wrapper or aliases that forward to the form. That would leave two names for one form and still need the wrong property names kept alive, so a direct rename to the default instance is simpler and matches the rest of the project.

Behaviour has to stay the same. The branch conditions, the message box fallback, the mode strings (6927, 6938, 6953, 6962) and which grid goes where all stay as they are. So does the "assign resources only if Nothing" rule, which the existing comment describes. In ExportTableDataSet the row-data branch still builds rowDataTable and names it with the 26169 suffix. The main-grid branch still exports FilteredTable rather than the grid, as its comment says. Only the target object and the names Grid and ExportTable change.

Because My.Forms.frmExport is one shared instance, whatever one export sets stays on the form for the next. The grid methods set Grid but not ExportTable, and the data-set method sets ExportTable but not Grid. Whether the form picks its source from ExportMode or could pick up a stale value needs a look in the form itself. I keep each call setting its own source and mode, as the comparison view's comment asks. FormResources also stays as whatever the first caller set: ucData's Me.FormResources or the comparison view's _formResources. That is the existing rule and I leave it alone.

ExportMode is set from StringLookup strings here, but from an ExportMode enum value in ucCompareResults. The property's declared type on frmExport needs checking so that both assignments compile, probably with implicit conversion if Option Strict is off. I am not changing how the mode is produced in this file. ShowDialog is called both as a statement and with its DialogResult kept in a local that is never used, and I keep both forms as they are. Any other callers of ExportDialog elsewhere in the project need the same treatment.

A test, or at least a manual check, should confirm several things for each of the four methods. In the row-data case frmExport.Grid is RowDataGrid. In the visible-main-grid case it is DataGrid. ExportTableDataSet sets ExportTable to the renamed row table or to FilteredTable, and ExportMode gets the expected lookup string. FormResources is assigned on the first call and not replaced on later ones. When DataGrid is hidden and row data is not in focus, no dialog opens and the message box shows.